IP access entries that the service names AllowMatch or DenyMatch are currently treated as separate kinds of entry, not as white-list and black-list entries. An allowed match should behave exactly like a white-list entry and a denied match exactly like a black-list entry, so both names give consistent access decisions.

Right now IPAccessDataType gives AllowMatch and DenyMatch their own values after WhiteList and BlackList, while Whitelist and Blacklist are already aliases. So an entry typed AllowMatch does not compare equal to WhiteList, and any code that checks for WhiteList or BlackList probably skips these entries or falls through to a default. The service treats these names as the white and black lists, so they should be aliases like the lower-case spellings, not new members. Mapping AllowMatch to WhiteList and DenyMatch to BlackList keeps one value per concept and spares every consumer from checking two members. Adding separate handling wherever the enum is read would mean more work everywhere and would still leave the duplication.

Other files then need a look. A switch with both WhiteList and AllowMatch cases will no longer compile because the cases duplicate. Any stored or serialized values 2 or 3 over remoting no longer map to a named member. ToString on an aliased value may return either name. Tests should check that AllowMatch equals WhiteList, that DenyMatch equals BlackList, and that an AllowMatch entry passed across the remoting contract is handled as a white-list entry.